The arm script carries two unclear local names. A misspelled field, aiex, holds the rotation axis the bone turns around. The parameter of onArmAttack is called oj, and it is really the object the arm reaches for. Anyone reading the towards/back logic or wiring up the attack has to work out what these mean. I want both renamed to say what they are, with no change to how the arm moves or attacks. This is part of a wider tidy-up of cryptic names across the game scripts.

The arm sets its axis in OnEnable from RotationTowards. It is forward along z, or reversed when that flag is false. FixedUpdate then rotates Bone around its own position by ArmRespeed. It uses the negated axis while moving towards the target and the axis itself while moving back, and it finishes once IK lands exactly on Back. The field is named aiex, which reads like a typo for axis and hides its role. onArmAttack takes a GameObject named oj. While idle, it switches to attack, fires the "1" triggers on both animators, stores the object in IKpos and records its position as Torwards. The name oj says nothing about that.

I am renaming aiex to axis and oj to target. Both are private to this class: aiex is a private field and oj is a parameter. So callers are unaffected, as long as nobody passes the argument by name. That is probably not done, but I should search for "oj:" to make sure. The axis has four uses, and each must be renamed consistently so the sign stays intact: negated on the way towards, plain on the way back. I am leaving other odd spellings alone, such as Torwards and Statu, and the lower-case onArmAttack. Statu and onArmAttack are public, so renaming them could break inspector data or callers that I would have to chase down. Torwards is private and would be cheap to fix, but I am keeping this pass to the two names.

No behaviour changes, so a compile plus a quick play of an arm attack is enough. The arm should still swing out and back in the same directions for both values of RotationTowards.